Changing the disabled entities of the selected setting can store the result at the wrong position, or write an empty entry when nothing valid is selected. Swapping two settings that resolve to the same position can also corrupt the list. Both should leave the settings list intact.

Right now SetSelectDisableEntity reads the setting through get_ValueList(this.SelectedIndex), but writes it back into settingList at the raw selectIndex field. If those two indices ever differ, the edited setting lands under the wrong slot's name and overwrites it. The write-back also runs even when get_ValueList returns null, so an out-of-range selection probably either throws or stores a null value under an existing key. I will write back at this.SelectedIndex, the same index used for reading, and move the assignment inside the null check so an invalid selection changes nothing. The doc comment needs to say "selected index" instead of "raw selection index".

In the swap routine, the guard only checks that both values exist. The remove-higher, insert-lower sequence assumes the two true indices are different. When they are equal, the second removal probably removes a neighbouring entry, and the list ends up with duplicates or a missing item. The simplest fix is to treat equal indices as a no-op in the same condition.

Tests should cover three cases: editing with a valid selection updates only that entry, editing with an invalid selection leaves the list unchanged, and swapping an index with itself keeps both count and order.